Audio playback leaks resources. Each call to InitWavePlayer creates a new WaveOut and a new file reader, plus a decrypted data stream for encrypted files, and nothing ever releases them. Over an exam session, with many prompts played, these pile up and hold file and audio handles. Each player and its reader should be released once its playback stops.

Right now InitWavePlayer stops the previous player and puts a new WaveOut in GlobalUser.WavePlayer. For encrypted audio it wraps DecryptFile0's output in an Mp3FileReader, and for a full path it uses an AudioFileReader. Neither the reader, the decrypted data nor the old WaveOut is ever disposed, so every prompt leaves them behind. The natural moment to release them is PlaybackStopped. It fires both when playback ends and when the Stop at the top of the next call halts the previous player. So I attach a handler on each branch that disposes the sender player, then the reader, then the data stream where there is one.

I dispose the sender, not GlobalUser.WavePlayer, because by the time the handler runs that field may already point to the next player. Handlers added by callers after Init still run after the player is disposed. Callers should probably not touch the stopped player in their handlers; that needs a look. The other playback paths that use MediaFoundationReader need the same release of the reader on stop. A test should check that the reader and the player get disposed both when playback ends and when the next call stops the previous one.